Every scene manager (the game controller, sound, music, analytics, localization, the pools and others) copies the same lazy-lookup `Instance` property. I want one shared way of getting each manager's single instance, so the boilerplate lives in one place and behaves the same everywhere.

ClickerGameController currently keeps a static s_instance and an Instance getter that calls FindObjectOfType<ClickerGameController>() when the field is null. The same dozen lines are copied into SoundManager, MusicManager, InvestorManager, AdBoostManager, the generic VisualsPool<T>, and others. Any fix to the lookup, such as handling a destroyed instance or registering in Awake, would have to be repeated in each copy. I will derive ClickerGameController from a shared generic base, MelriLor.Core.Singleton<ClickerGameController>, and remove the local field and getter. Callers keep using ClickerGameController.Instance unchanged.

A per-class static helper would still leave the copies. A generic base keyed on the derived type keeps a separate static per type, and VisualsPool<T> can pass its own T through to it. I still need to check how the base behaves. Does it find an instance lazily like the old getter? Does it define Awake or OnDestroy, which could clash with or hide Awake/OnDestroy methods already in these subclasses? What does it do when there are duplicates? A test should confirm that Instance returns the scene object, and that it returns null or the base's defined fallback when no such object exists.